The test suites lose state between engine resets. Client statics such as the bundle cache, the animation queue, the match-3 bridge and its data, the graphic cache, timers, the store and the connection state live for the whole process, so one suite's leftovers reach the next. Each suite works around this on its own: the board tests reload bundles and wait out animations, and the shop tests reset the bridge and store by hand. Each engine reset should instead give a client as clean as a fresh process, so no suite needs these workarounds and test order stops mattering.

Today the board fixture calls Match3GameSingleton.init and then LoadBundles, before the game is ready. That method starts ResourceUtill.loadAsset on the host for each name in Bundles (levels, popups, items and backgrounds) and waits until all four report through an AssetLoadEvent. Its own comment gives the reason: the loader's cache is static and outlives the engine reset. Three board tests also end with Settle, which runs the loop for 600 frames so animations can finish, because the animation queue is static too. The class summary admits the same problem from another side: levels 2 and 3 sit in the places of the shipped ones because the level count is read once per process.

All of these have one root cause. The client assumes it runs once per process, and each engine reset starts a new client on top of the old statics. Every suite patches the symptom it happens to trip over. The board tests reload bundles, the job tests call LoadBundles on the Match3Controller, and ShopTests has a Reset field initializer that clears GraphicCache, Match3Controller._isInit and IAPTree.MStoreController before its base boots the client. These workarounds are partial and they depend on order. Settle only helps if the test that left animations running is the one that calls it.

I will fix it in one place. On EngineLoop.Resetting, a module initializer sets the statics back to what a new process has: the Match3Controller init flag, GraphicCache, Timers.listTimers, the Transition tween list and running count, the Match3GameSingleton fields, the StaticSingleton data (including a fresh LevelsData so the level list is read again), the ResourceUtill asset dictionary, the store controller, and a new NetManager instance. The NetManager reset matters because a connection check cut off by a reset would block every later one. Several of these fields are private, so the reset uses reflection. I would rather do that than make the client code public only for tests. Doing it per suite in constructors would repeat the ShopTests pattern and miss suites that do not know about it.

With that in place, the Bundles array, LoadBundles, Settle and the ResourceUtill using can go from this file. The fixture no longer reloads bundles after Match3GameSingleton.init. The three trailing Settle calls go too, since a cleared tween queue means leftover animations cannot leak into the next test. The summary comment needs rewording, because the level count is no longer cached per process; the reason for the layout is just that the shipped level list counts three. The job tests drop their LoadBundles call. ShopTests drops its Reset, along with the System.Reflection using and the GardenTests static import it no longer needs.

There are edge cases. The Set helper passes null for value-type fields, so it has to turn null into the type's default, for example for _staticEnabled or _stageReady if those are bools. Clearing the asset dictionary means the client's normal boot must load the bundles itself. That probably holds, since the client loads them that way in production, but I should check it for the board fixture, which boots through Resources prefabs. The job tests' level 2 draws random refill pieces, so they should seed UnityEngine.Random to behave the same in every run.

To pin this down, the board tests should pass in any order and in isolation with no bundle reload and no settling. The job test should play through to Boot.CityStarted after the shop tests have run in the same process. The shop tests should still see a working store and bridge without their own reset.